The research board test builds its whole environment by hand. It makes a temp folder, constructs the desktop database service, creates a database, wires up MainViewModel with in-memory settings and an inline dispatcher, and deletes the folder in a finally block. It also carries its own polling helper. The sources test repeats the same scaffolding. Neither test runs through the real headless app shell, so they do not exercise the app the way it actually starts. The research test should run inside the headless app against the sample database, with the board-move behaviour it checks left unchanged.

Right now TaskMovedToAnotherColumnKeepsItsStatus creates a Guid-named temp folder and a DesktopDatabaseService over AppPaths.ForDataFolder. It calls CreateAsync with an empty "Research" database, adds one task, and news up MainViewModel with SettingsService.InMemory, AppearanceService and a synchronous dispatcher lambda. It then waits with a private Until loop that polls every 20 ms and throws TimeoutException past 10000. Cleanup is a manual Directory.Delete. The same pattern, including a copy of Until, lives in the sources test, which I'm reworking alongside this one.

I want the test to run through the shared Headless.Run harness. It should take its shell from TempApp.ViewModel and its database service from TempApp.Databases, and dispose everything with await using. This keeps the test close to how the app really boots and removes the duplicated setup and polling code. Headless.Until replaces the local helper. Because the database now comes from OpenSampleCommand and not an empty one, I can't assume my task is the only row. So I wait for page.Rows to contain the task's id instead of checking Count == 1. When reading back stored tasks I use Single(t => t.Id == task) in place of a bare Single(). The sample data probably already has research tasks, and the old Single() would throw.

The page cast becomes Assert.IsType<ResearchViewModel>, so a wrong page type gives a clear failure instead of an invalid cast. BoardColumns.First(c => c.Status != "todo") still picks the destination column. That assumes the board has at least one non-todo column, which the old test already relied on. With the sample loaded, the column may now hold other tasks too, so the check stays Rows.Any(r => r.Id == task) rather than an exact count. The usings for Solnolio.Core, Solnolio.Desktop and Solnolio.UI.Services drop out. Records stays for ResearchTaskInput.

The assertions pin down the same behaviour as before. After MoveTaskAsync the task appears in the target column's rows, it remains the SelectedTask, and its persisted Status equals the target column's status. Only the environment changes. TempApp and Headless need to exist in the test project. The sources test gets the matching conversion.